When the data hosting period has expired, the program simply closes and the user gets no chance to renew. Before ending, it should tell the user that hosting has expired and offer to activate it now. It should close only if the user declines, so renewing doesn't mean losing the session.

Right now checkHosting returns early for local data. Otherwise, if the value from servicio("hospedaje/" & instalacion) is zero or less, it raises terminate with no explanation. I want to keep the early return for local data and also return early when the value is positive. Only in the expired case do I show a Yes/No MsgBox asking whether to activate hosting. Yes raises a new event so the host form can start the activation flow, and No raises terminate as before. A separate event fits better than overloading terminate or putting activation logic here, because this class already talks to its host through events. Whoever handles terminate will probably need to handle the new event too, and that wiring still needs a look.

A modal MsgBox now sits in this path, so any automated test that reaches it will block. The test fixtures' configuration probably needs adjusting so they don't stop on a dialog. A test should pin down that no prompt and no event occur when the value is positive. It should also confirm that Yes and No each raise exactly one of the two events.